The pallet ID search popups on the order operations page still use their own display-mode setting. Other popups across the application are being moved to a single combined "code and description" display, so these pallet popups no longer match and may not compile against the updated popup library. They need to show the pallet key together with the product code, quantity and pallet ID description, in the same way as every other search popup. This keeps label printing consistent for operators and the build working.

In the label-printing section of OperazioniOrdine, each pallet ID search control is built as a PopupRicerca over dt_label_pallet. It has CodeField "CHIAVE" and a description built from CONCAT of CODICEPRODOTTO, rounded QTA and PALLETID. Its VisualizzaValue is set to ModalitaVisualizza.Entrambi. The same setup appears twice: once for index e and once for e + 1.

Elsewhere the variety of display-mode names is being reduced to one member, CodiceDescrizione. That includes valueperdescription, FullText, VisualizzaCodiceTrattinoDescrizione, ValueDescription, Code_Description and Codice_Descrizione. The selection-type names are being tidied at the same time, so Multy becomes Multiple and SingleSelection becomes [Single]. Entrambi looks like one more synonym for showing both code and description, so I expect it is going away or being folded into CodiceDescrizione. Keeping it would probably break the build, or leave this page as the only one using the old naming. I am not adding a page-local mapping or a compatibility alias. Every other caller is moving straight to CodiceDescrizione, and one canonical name is the whole point.

Only the enum value changes. CodeField, DescriptionField, Width, the control IDs and the code that restores the value from Request("palletid_…") all stay as they are, so a posted selection should still be restored. I still need to confirm in the popup library that CodiceDescrizione renders the key and description the way Entrambi did. I also need to search the project for any other Entrambi references. A check should confirm that the page compiles. It should also confirm that both pallet popups, for e and e + 1, show code plus description and keep a previously posted pallet ID.